Our Ikusei and Shop test classes each keep a private one-line `Clicks(int n)` that only forwards to `Game.Clicks`. The duplicate hides that the click-through comes from the shared harness and invites the copies to drift apart. I want the tests to call the shared helper directly, with no per-class copies, while every test keeps advancing dialogue by the same number of clicks as now. Separately, the scene builder looks up `ButtonTapManager` twice to wire the menu and the monster tap. The monster button should come from the same lookup as the menu buttons.

Right now `IkuseiTests` declares `static void Clicks(int n) { Game.Clicks(n); }` next to the other shorthands like `Sd`, `Ui` and `On`. `ShopTests` declares the identical line. Every call site in both classes goes through this wrapper: `Clicks(8)` after reaching Ikusei, `Clicks(12)` once a new day begins, `Clicks(24)` in the shop's training loop, and so on. The wrapper adds nothing. It has no default, no extra wait and no logging, so it is only an alias for the shared harness method.

The cost is small but real. A reader seeing `Clicks(6)` has to scroll to learn that it is the common helper and not something local to the class. Two identical copies can also drift if someone later adds a wait to one of them. The other shorthands in these classes are different, because they shorten long chains like `Game.Save.successData` or `IkuseiUIManager.Instance`. `Clicks` does not shorten anything meaningful, so I'll delete both declarations and call `Game.Clicks` directly at each site.

This is a rename with no change in behaviour. Every count stays exactly as written: 8, 6, 10, 12, 3, 1, 4, 24, and the rest. Those numbers encode how many tutorial and result-window lines must be dismissed before the next assertion holds. Changing any of them would shift where the asserts land. `ShopTests.ToIkusei` also calls the wrapper, so it needs the same substitution, or it will fail to compile once the local method is gone. I also need to search both classes for any remaining bare `Clicks(` so nothing still points at the deleted member. Removing a private static is otherwise local and cannot affect other classes.

In the scene builder, `MonsterButton` is created right after the monster's animation clips are set. It fetches its handler with `root.GetComponent<ButtonTapManager>().MonsterTap`. A little later the same method stores `var tap = root.GetComponent<ButtonTapManager>()` for the menu buttons. I'll move the `Btn(canvas, "MonsterButton", ...)` call below that line and pass `tap.MonsterTap`, so one lookup serves both. There is a side effect. The button is now created after the HP slider and the footer lookup instead of before them, so its place among the canvas children changes. That probably affects draw and raycast order. It should stay above the monster as its comment says, but whether anything else now overlaps it needs a look.

The existing tests are what should hold all of this in place. `TappingTheMonsterSendsHeartsSaysTheWishAndRaisesTrustOnceADay` presses `MonsterButton` by name. It expects the press to be blocked on the first day, with Trust still 0. After `TrainingDispEnd` and twelve clicks it expects four `Heart(Clone)` objects and the demand message. If the reordering broke the wiring or the button's reachability, that test catches it.

For the click refactor, the passing suite is itself the evidence: every training, rest, outing, tournament, give-up and item-use test has to reach the same screens at the same points. I'd also expect `Game.Errors` to stay empty in the tests that check it. No new test is needed, since nothing observable is meant to change.